When the intro comic is replayed from the title screen after the tutorial has already been seen, finishing it drops the player straight into a new game. A replay should instead return to the screen the player came from. The first viewing should still lead into the game.

Right now, when the last page is done or the comic is clicked, IntroComicBehavior disables itself. It sets HAS_SEEN_INTRO_COMIC_KEY in SaveDataManager and then always calls ChangeScreen with GAME_SCREEN_INDEX. That is correct for a first-time player heading into their first run. Once the tutorial has been seen, though, the title only offers the comic as a replay, and going into the game from there is wrong. I'll choose the destination from TutorialSequenceBehavior.instance.hasSeenTutorial. If it is true, I return to ScreenManager.instance.previousLevelIndex. Otherwise the flow to GAME_SCREEN_INDEX stays as it is, with the same flags passed.

I'm using the tutorial flag rather than the comic-seen key because that key is set just before the transition, so it can't tell a replay apart from a first viewing. I still need to check that previousLevelIndex really holds the title screen when the comic was opened from there. I also need to check that hasSeenTutorial is ready at this point. A test should cover both paths: a fresh save goes to the game, and a save that has seen the tutorial goes back to the previous screen.